The Click completion test stops once the service call goes out, so nothing covers the final step. After the attachments counted for a work order arrive, the completion should be confirmed and the order's attachment-count attribute marked as sent. That step needs test coverage.

Right now the test drives a work order to CERINC. It checks that the TK document reaches FINALIZADO_EJECUTADO and that the /click/servicio call carries CallID "CALL" plus the key, and then it ends. The completion flow has another step: once every counted attachment has come in, the CS_TOTALARCHIVOS attribute on the order should turn to SC. No test exercises that. I'd rather extend this test than write a new one, because the order, the key and the state it needs already exist here.

I'll upload a text object named "C" plus the key plus ".txt" to S3. Then I'll report an AttachDL through api/cli/reporte/archivo with that ExternalKey_SO and the same CallID, and expect Ok. After that I'll read doc_documentoAtributo joined to cat_atributo for this order and assert the value is SC. This assumes a single attachment completes the count in this scenario, which I still need to confirm against how the count is set. If more attachments are expected, the assertion would be wrong.